In the shop's bank, every gem and coin button shows the same price instead of its own. The shown price follows whichever bank item was last picked, or none at all before anything is picked. Each button should show the store price of the pack it actually buys. Also, when a purchase starts without a network connection, the player should get only the "no network connection" failure. Today a second failure about a missing phone number can also appear.

When the bank list is filled, the gem loop and the coin loop set each button's Money text from GooglePlay.Instance.GetPrice(m_lastBankButtonType). That one field is the same for every row, so all rows show one price. It is probably the NONE product until the player taps something. The same loops set ButtonParam to (int)BankButtonType.HARD_1 + i and SOFT_1 + i, and TapCheckoutItem casts that value back. So the right product for row i is already known, and I will ask for the price of HARD_1 + i and SOFT_1 + i. The comment there already says these enum values must be consecutive, and this relies on the same thing. The price and the purchase now come from the same enum value, so they cannot drift apart. I could read the cached m_price from m_bankList, which Awake fills. But that value is taken once when the shop wakes, and asking GooglePlay directly probably gives a fresher price. I still need to check whether UpdateNewPrice refreshes that cache.

In the purchase path, the missing-network prompt and the empty Global.phoneNo check are two separate ifs. With no network and no phone number, ShowPbpPrompt runs twice, and the second message replaces the network one. Making the phone check an else-if keeps the network reason first. I still need to check what the code after these checks does, and whether the no-network case returns early. A test should confirm that each bank row shows its own product's price. It should also confirm that starting a purchase with no network and no phone number shows only the network message.